Several test classes wait on a condition by stepping the engine frame by frame up to some cap, and each has its own copy of that loop. They disagree on what happens when the cap runs out. The level tests assert that the condition was reached. The level-object, endless-run and old-endless tests just stop and carry on, so a run that never ends or a pad that never fires only shows up later as a confusing assertion. I want one shared way to wait for a condition that always fails clearly on timeout, with each test keeping its current frame cap.

Right now LevelTests has a private RunUntil that calls Host.Frame() up to 1000 times until done() holds, then asserts done(). LevelObjectTests has its own Until capped at 300 that never asserts. EndlessRunTests writes the loop inline with caps of 2000 and 500, and OldEndlessTests does the same with 200, waiting on gameOver, and neither asserts. When one of the silent loops times out, the next assertion fails instead: an InRange on the ball's x, or an Equal on a velocity. That makes the failure read like a physics bug when the real cause is that the condition never fired.

The Scenes static class already holds the shared helpers these tests lean on: Tap, Ball, BallScript, Load, Cube. So I'll move LevelTests' version there as a public static RunUntil(Func<bool> done, int frames = 1000). It keeps the same loop and the same final Xunit.Assert.True(done()). The default of 1000 means the LevelTests call sites only gain the Scenes. prefix and behave exactly as before. Every other site passes its old cap explicitly: 2000 and 500 in EndlessRunTests, 200 in OldEndlessTests, 300 for each of the three calls in LevelObjectTests. None of them waits any longer than it does today. I'm not making every test share one cap, because the caps clearly reflect how long each scenario should take.

There is one behaviour change, and it is the whole point. The sites that used to fall through silently now fail at the wait itself. If any of them was quietly relying on a timeout, it will start failing, and that is a real test bug worth seeing. The helper checks done() once more after the loop. That is harmless for the lambdas involved, though the progress-bar test's lambda also records the bar's value. The extra call does not re-read bar.value once gameOver is already true, because the lambda guards that read with !gameOver, so last is unaffected.

I still need to check that the Scenes file already imports System for Func. With the private helpers gone, LevelTests and LevelObjectTests may keep some now-unused usings, which is fine. The existing tests cover the helper's success path. The thing worth pinning down is that a condition which never holds fails at the wait rather than later.